The AFDX controller component's view model no longer builds. The message export models now live in the component's own ExportModel namespace instead of the shared model project, and a message's type is no longer a plain int. Please make the view model compile against the relocated types and drop the imports it doesn't use, so the module builds cleanly again.

The view model imports SelviRa.Model.ExportModel.ControllerComponents.MsgWFDXController for the message export types. Those types are now reached through SelviRa.AFDXControllerComponents.Models.ExportModel, which sibling files in the component already import. I'll switch the import rather than add a compatibility alias in the shared model project, because the component owns these types now. While I'm there I'll drop the unused Toolkit imports (Interfaces, Log, Views). The other component files are getting the same import cleanup.

Where it iterates messages with a non-empty SignalInMsgs, it assigns msg.type to a local int d. In the relocated model, type is probably an enum or another non-int type, so the implicit assignment fails. An explicit (int) cast keeps d's meaning without touching anything downstream. If type is an enum, I need to check that its underlying values match the old integer codes so d stays correct. A test should load a message set and confirm that the same MsgDataInfoViewModel items are built as before.